On the menu screen, only taps on the buttons below the frame are kept from starting a run. Taps on the controls along the top of the screen still start a game by accident. Taps in that top strip should also work the menu and not begin a run.

Right now the menu's noClickArea object sits at (0, -16) on NO_CLICK_LAYER. It carries one trigger BoxCollider2D of size 23 by 14, which covers only the button row under the frame. Anything outside that box counts as a tap that starts a run, and that includes the controls across the top. Rather than make a second GameObject, I'll put a second trigger collider on the same noClickArea. It is 23 wide and 6 tall, offset 30 units up from the object. The existing noClickMask and layer stay as they are, so the tap test, which probably checks that mask, needs no change. A small loop over the two vertical offsets keeps the two boxes uniform.

The edge I care about is the seam. The top box must not spill into the playfield, and the bottom box must keep its current size and its zero offset. I also update the comment to describe both areas. A test should check four things. A tap inside each box is ignored for starting a run. A tap in the gap between them still starts one. A tap just past either horizontal edge still starts one. The Program.run entry point, now public and taking a single line, may help drive such a check from a scripted command.